The SEP statistic reported alongside RMSEP and bias comes out wrong. It should be the bias-corrected standard error of prediction: the square root of the squared-error sum over n − 1, minus the squared bias. Validation reports depend on this figure being correct.

Right now Sep is computed as Math.Sqrt(kurt / (n - 1)) - pl * pl. Judging by Rmsep, which is Math.Sqrt(kurt / n), kurt is probably the sum of squared residuals, and pl is the bias stored in Bias. The parenthesis closes too early, so the squared bias is subtracted after the square root is taken. That mixes units, a variance term taken off a standard deviation, and it can even produce a negative Sep. The fix is to move the subtraction inside the root, giving Math.Sqrt(kurt / (n - 1) - pl * pl).

The n > 1 guard stays, so with a single sample Sep still keeps its previous value. One edge case is a radicand that is slightly negative because of rounding or a large bias, which gives NaN. I'm not adding a clamp here, but that may need a look later. A test should check Sep on known residuals with a nonzero bias against a hand-computed value, and confirm that a zero-bias case gives Math.Sqrt(kurt / (n - 1)).